Opening a settings folder fails when one of the user bouquet files is completely empty, for example a zero-byte userbouquet.news.tv. That folder should open normally. The empty bouquet should appear in the bouquet list with no name, and the other bouquets should still load as usual.

The bouquet loader builds a StreamReader for each listed bouquet file, reads the first line and calls Line.StartsWith("#NAME") to pick up the display name. When the file is empty, ReadLine returns null, so that call throws and the whole folder fails to open. There is a second problem. BI_FileName and BI_Path are cleared at the start of each entry, but BI_BouquetName is not. Once the crash is avoided, an empty file would probably show the name left over from the previous bouquet. The fix is to null-check Line before StartsWith and to reset BI_BouquetName together with the other two fields. I am not adding a special path for empty files, because an empty name is the natural result.

The test copies the "settings" fixture and writes an empty userbouquet.news.tv into it. It then opens the folder and asserts that the first root node's children are exactly "Favourites (TV)" followed by "". That checks three things: no crash, an empty name rather than a stale one, and Favourites is unaffected. The test ends by calling ClearFile so the shared UI is left clean.